When an exception is raised while the resource culture is not invariant, the exception factories fill InvariantMessage so that logs and diagnostics get one language-neutral version of the message. The lookup for that text does not ask for the invariant culture, though. It uses whatever the current UI culture is, so InvariantMessage often holds the same localized text as Message. Every factory, across all the exception modules, should fill InvariantMessage from the neutral resources regardless of the user's UI culture. Only then can logs be compared and searched across locales.

Right now each factory builds the exception and sets Message from the localized resource property. It then checks whether PelneRexExceptions.Analysis.Culture is invariant. In this file that check is ExceptionExtensions.IsInvariantUICulture; elsewhere it is the extension-method form, except in ContentManagement, which uses the same static call. When the culture is not invariant, the factory sets InvariantMessage to ResourceManager.GetString(key). A comment on the first factory already names the flaw. GetString with no culture argument resolves against the current UI culture, not the Culture property that was just tested. So the "invariant" text can come back localized, or null if the key is missing. The branch only runs when a non-invariant culture is set, so this is probably the case where the bug shows up most.

The cause is only the overload being called. The ResourceManager already falls back to the neutral resources when it is asked for CultureInfo.InvariantCulture. The simplest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument at every call site. I use the fully qualified name so that I don't have to touch the using directives in many files. I considered passing PelneRexExceptions.Analysis.Culture instead, but that is the localized culture and is the wrong target. I also considered adding a shared helper on ExceptionExtensions. That would mean a new API and a larger refactor across plugins. The per-call change is mechanical and easy to check, so I am not doing either.

The condition stays as it is. InvariantMessage is still filled only when the configured culture is not invariant, and AddMetadata is still called last. The keys do not change either. The comment about key strings matching the resource property names still applies, because a mismatched key would now return the neutral text for a different error, or null. If a key is missing, GetString with an explicit culture still returns null rather than throwing, so nothing new can throw here. None of these messages go through string.Format, so braces in the neutral text cause no problem.

The same pattern is repeated across many modules. The Analysis factories in the other AnalysisException file, FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement and Piwik all need the same edit so the behaviour is consistent. I should search the whole solution for GetString calls with one argument whose result is assigned to InvariantMessage, so that none are missed. Some comments near these calls now describe the old behaviour: the one about the current UI culture, and the Drupal one about relying on the default fallback. They are probably worth rewording so they don't contradict the code.

One thing worth a look is whether the neutral resx actually holds English text for every key. If a key exists only in satellite assemblies, InvariantCulture lookup returns null where it used to return localized text. I expect the neutral resx is complete, but I will confirm.

A test should set the resource Culture to something like de-DE and set CurrentUICulture to a third culture. It should then call a factory such as the circle chart rendering one. The test asserts that InvariantMessage equals the neutral resource string and differs from the localized Message, and that InvariantMessage stays unset when Culture is invariant.